The patch spawning code carries redundant casts and extra parentheses: prefab array and obstacle list elements get cast to GameObject again when they are passed to Instantiate. These clutter the code and draw redundant-cast warnings. I want that noise gone without changing which patches or obstacles spawn, where they land, or how often. A related component gets the same kind of tidy-up.

In instantiateNextPatch and the next method, a random element of patchesPrefabs is picked with UnityEngine.Random.Range(0, patchesPrefabs.Length). It is wrapped in extra parentheses and cast with as GameObject before it goes to Instantiate. The obstacle spawn applies the same cast to obstacles[UnityEngine.Random.Range(0, obstacles.Count)], without the extra parentheses. Since obstacles is indexed by Count, it is probably a List<GameObject>, and patchesPrefabs is probably a GameObject[]. I still need to confirm both declarations, because if either holds plain Object, dropping the cast could change which Instantiate overload is chosen. If they are already GameObject, the argument cast does nothing, so I remove it and the redundant parentheses.

I leave the trailing as GameObject on each Instantiate result in place. Whether it is redundant depends on which overload Unity resolves, and it is harmless either way. The integer Range calls keep their exclusive upper bound, so index selection is unchanged. An empty array or list would fail exactly as before. The same cleanup goes into SkidmarkController, where the (bool) casts on the FindObjectOfType result and on skidmarks duplicate Unity's implicit Object-to-bool check. A test only needs to confirm that spawning still yields GameObjects from the same pools at the same positions.